In the method that saves day data into the zip file, the output zip stream is held in a local called `stream2`. Next to `writer` and `inStream`, the name says nothing about what the stream is for, and the "2" hints at a first stream that does not exist. The method should read clearly, with the stream's role shown by its name. Behaviour must stay exactly the same. This is part of a wider pass that renames vague locals across the codebase.

SaveDays opens a temp file and wraps it in a ZipOutputStream held in `stream2`. It sets the compression level and puts a BinaryWriter over it. It writes one zip entry per loaded day from 0 to 30, and copies the entries for days not loaded from the old file through `inStream`. Then it finishes and closes the stream before CopyFileWithBackup copies the temp file into place. The input side is already called `inStream`, so the output side's name is the odd one out. Renaming it to `outStream` makes the pair read as input and output.

The rename is purely local. I need to touch every use in the method: the declaration with its null start, the assignment from FileHelper.SafeOpenFile, SetLevel, the BinaryWriter constructor, both PutNextEntry calls, the CopyTo target, Finish and Close. The finally block lies beyond the lines I plan to change. It probably refers to the stream too, for cleanup, so I need to check it and rename any use there, or the method will not compile. I am only renaming, so I leave the structure alone: the order of Finish and Close, the skip test on day entries, and the copy loop. The same pass renames vague locals in other files too, like `sewtable`, `ppRow` and `strMagicString`. It also stops reusing `encPassword` for time zone text. Those are separate edits.

Behaviour does not change, so no new test is needed. A clean build is the main check. An existing round trip test, if there is one, should still pass: save some loaded days over a file with other days and reload it. Every day should come back, whether loaded or copied.